Several public methods and members are spelled wrong: setPosationOnFace, setLung, chagneCameraTargets, fallowPlayer-style names, and addSurceInUFO. These misspellings make the API hard to find and easy to misuse. Rename them to their correct spellings throughout, and keep the tests in step with the new names.

The slider and menu-face classes each expose setPosationOnFace. Total_datas exposes setLung, which sets lang and reloads the text tables. Total_gameControl uses chagneCameraTargets, fallowPalyer, fallowClickMouse, a field named fasterElevtor, and a call to addSurceInUFO. obj_menuUI holds currentPosation. None of these has a behaviour fault; the problem is only the names. A straight rename is simpler than keeping the old names as forwarding aliases. That only works if every caller is found: the game-control class calls textDatas.setLung, and the audio manager's method has to be renamed in its own class. Any other callers, and any Unity inspector or SendMessage references, still need a look.

In this test file, two call sites use the old names and have to follow: slider.setPositionOnFace and datas.setLang. The tests themselves should still check the same things. For the slider, 12 gives 0.9, -3 gives 0, and 7 gives 0.7. For the data class, after setLang(2) the saved girl is still returned and the stale copy is gone from menuslist.